In the GMT4000 configuration window, the wizard pages for the Digi clique mode (Page1_1_1) and the function menu (Page1_2_1) set the data set item's list flag directly. That hides what each step means. The "new clock" command also opens its dialog with the generic Operation type. Each step should say what it does, and the clock dialog should get a type named for it, without changing which data sets reach the list.

Right now both pages write `DataSetItem_Forwad.ElementToList = true` just before closing. That flag decides whether the data set goes into the list when the window closes. Anyone reading the pages cannot tell that Page1_1_1 means "Digi clique on" and Page1_2_1 means "leave the function menu and keep the key function". I'll give the data set item two small methods, one per page, each taking a bool and storing it in `ElementToList`. I keep them separate rather than adding one generic setter, because the two pages mean different things, even though the effect is the same for now. For the clock dialog, I'll add `Uhr` as an alias of `Operation` in `e_DATASETTYP`. That keeps the numeric value 0, so switches and stored values are unaffected. Any code that turns that value into a name for display or persistence probably still needs a look, since two names now share it.

Tests should check that each method with true and with false leaves `ElementToList` at that value, and that `Uhr` equals `Operation`.